In the color chooser form, nothing responds when the user works the controls. Changing spin boxes 1, 2 or 3 does not redraw the color, and spin box 3 does not wrap past its ends. Switching tabs does not change the active area, and picking an entry in the named-colors list does not apply that color. The form-load setup of the swatch counter does not run either. The handlers exist, but nothing calls them. The form should react to each control as its comments describe, so users see their changes right away.

The form already has handler routines with event-shaped signatures: ClampChannelValues, HandleColorWheelChanged, HandleBrightnessChanged, OnTabSelectionChanged, ApplySelectedColor and, in the other partial, OnFormLoad. None of them carries a Handles clause. Unless something hooks them up at run time, they are dead code. The comment "Changed values are immediately redrawn" says otherwise, as does the wrap logic in ClampChannelValues, which maps 256 to 0 and -1 to 255. The designer side probably lost its AddHandler lines, or never had them. I should check that no AddHandler exists anywhere, because adding Handles on top of one would make each handler fire twice.

The fix is to declare the wiring on each method: SpinBox3, SpinBox2 and SpinBox1 ValueChanged, TabControl1.SelectedIndexChanged, ListBoxNamedColors.SelectedIndexChanged, and MyBase.Load for OnFormLoad. I prefer Handles over AddHandler calls in the constructor because it keeps each binding next to the method it serves. That fits a partial class where the methods already sit by the controls they serve. For this to compile, the controls must be declared WithEvents, which I need to confirm in the designer file. The mapping follows the method names and the comments: spin box 3 is the wrapping one, so ClampChannelValues goes there.

There are edge cases. Setting SpinBox3.Value inside its own ValueChanged handler re-raises the event. The nested call sees 0 or 255, changes nothing more and ends, so the redraw runs twice, which is harmless. The comment notes that the range of spin box 3 must allow -1 and 256, or the wrap never happens; I should check its Minimum and Maximum. ValueChanged may also fire while the designer initializes the controls, before OnFormLoad has set _blueValue and _activeArea. Tests should check that each control drives its handler exactly once per change, that spin box 3 wraps both ways, and that the tab index sets _columnCount to SelectedIndex + 1.